The main menu shows a "Restore" purchases button on Android, where the store restores purchases by itself, so the button is pointless there. Hide it on Android and keep it on other platforms. Objects that use the platform-disabling behaviour are currently disabled on every platform, regardless of their flags.

The menu builder creates the Restore button inline and only wires its onClick to RestorePurchases, so it appears on every platform. On Android, restoring happens automatically, so the button should go there. The project already has a DisableForPlatform MonoBehaviour with a disableIfAndroid flag, so I'll add that component to the button's GameObject and set the flag. That means keeping a reference to the button instead of discarding it after wiring the listener. I'm not adding a hand-written platform check in the scene builder, because the component keeps the logic in one place and is reused elsewhere.

There is a catch. DisableForPlatform.Awake currently calls Disable() unconditionally before checking any flag, so every object carrying it gets disabled whatever its flags say. That call has to go, or Restore would vanish on iOS too. I'll remove it so only the Android/iOS checks decide. Other objects that use DisableForPlatform will now probably show up again where their flags allow, so they need a look. A test should confirm that Restore is hidden on Android, visible on iPhone, and that an object with no flags set stays active.